In a mission the HUD has no action buttons beside the selected unit, so a player driving the game through the host's commands cannot pick an action such as Extinguish or Pick up victim by clicking. The tests get around this by setting the selected action directly, which skips what a player actually does. The buttons should be in the mission HUD and respond to a click, so that a whole game can be played end to end from typed commands. The fire trucks' stats are also written out twice, once for the menu and once for the mission, so they can drift apart.

Today the mission scene's playing HUD gets a pause button, a leave button and a Disembark button, then the start button and the end screen. There is nothing the ActionSelectionMenu component can fill. The mission flow tests pick an action with a Choose<T> helper. It reaches into the unit's ActionPerformer and assigns ActionSelector.SelectedAction, so the path a player would take, clicking a button, is never exercised. A test that plays from the start, clicking by name the way a person types commands, has nothing to click.

What the HUD needs is a child named "ActionSelectionMenu" under the playing panel, carrying a UIWidget, a UIGrid and the ActionSelectionMenu itself. The menu builds one button per action type from the prefab at that action's ButtonPrefabPath. So for every action I register a resource under "Prefabs/GUI/ActionButtons/" plus the action's name. Each prefab gets a UISprite named after the action, a TouchReceiver, a UIButton whose onClick calls the receiver's Tap, and an ActionButton. The tap goes through the same route a touch would take to pick the action, instead of a second selection path just for clicks. I still need to confirm that ButtonPrefabPath really produces that folder plus the bare action name. I also need to check that the buttons ActionSelectionMenu instantiates end up findable as "Extinguish" and "PickUpVictim" by the click command, since the prefabs themselves are created as name plus "Button".

The list of thirteen names has to cover every action type the menu builds a button for. A missing one would probably make the menu's load fail when a unit offers that action. I write them out by hand rather than reflecting over PerformableAction subclasses. That keeps the scene description explicit and ties each name to a sprite name, but it means a new action type has to be added here as well.

While I am in this file, TruckModel takes seven loose arguments whose numbers repeat those passed to MenuScene's Engine, except that the mission copy carries no cost. I would rather have one table of stats by id with a public setter in MenuScene that both scenes call. The mission's truck models then get a softCurrencyCost too, which does no harm. Unlocked becomes id == 0, which matches the old arguments: only the first truck was true in both places. The doc comment on TruckModel already says the first save of a truck's stats comes from these, so keeping them identical to the shop's matters.

Alongside this, the mission flow tests drop Choose<T> and the now unused usings. Their Click helper becomes a call to Program.Run("click " + name) instead of sending OnClick by hand, so it goes through the same command a player uses, and the two action picks become clicks on "Extinguish" and "PickUpVictim". A new player test plays from splash to a won mission and spends the coins on an upgrade.

The tests should pin down the following. After dragging a firefighter next to the fire, clicking Extinguish lowers the fire's health. After dragging one beside the victim, clicking PickUpVictim leaves the victim carried. The whole run through the host's commands ends with the score and coins credited. The truck stats should also read the same whether they come from the shop engines or the mission's truck models.